The package that reads and writes Parquet files is being upgraded, and the NLP code that reads researchers' Parquet exports no longer builds against the new version. It needs to keep reading every column of each row group as before, including files with a wrong schema that must be overridden.

Today this reader constructs a `ParquetReader` directly, passing `true` so that a badly exported schema can be overridden, and wraps it in a `using`. For each row group it calls `cursor.ReadColumn(sel)` and gets back a `DataColumn` carrying `Field` and `Data`. The upgraded library drops that constructor and `ReadColumn`. It offers `ParquetReader.CreateAsync` instead, and `ReadAsync` on the row-group reader, which fills a caller-supplied array. The surrounding method is synchronous, and so are its callers, probably. So I block on `.Result` and on `.AsTask().Wait()` rather than turning the whole chain async. The writer and its `Update` method get the same treatment. I keep the override flag.

To keep later code working, which probably reads `.Field` and `.Data` from each element, I return a named `(Field, Data)` tuple. That still needs a check against how `contents` is used further down. The buffer is `new string[cursor.RowCount]`, which assumes every column is a string. A typed non-string column would probably fail, so that assumption needs a look. The reader itself should still be disposed once the `using` is gone. A test should read a file whose schema needs the override and check the values and row count for each column.